On the Options tab of the settings form, the three dash separators between each interval's minimum and maximum boxes are named uiLabel11, uiLabel7 and uiLabel1. Every other control on the form has a descriptive name, such as LblSecond1 or LblIntervalList. Because of these numbered names it is hard to tell which separator belongs to which row, or to refer to them from other code. The separators for the list, next-page and detail rows should get consistent, meaningful names in the same style as their neighbours. The form must look and behave exactly as it does now.

The form builds the Options tab in code. Each interval row has a caption label, a Min text box, a "-" separator label, a Max text box and a seconds label. All of these have readable names except the separators, which are uiLabel11 for the list row at y 262, uiLabel7 for the next-page row at y 290, and uiLabel1 for the detail row at y 318. The numbers run out of order and say nothing about which row a label belongs to. That is the whole problem: this is a naming cleanup, not a behaviour bug.

I want the new names to follow the row order and match the existing LblSecond1/2/3 pattern on the same rows, so I'll use LblTo1, LblTo2 and LblTo3 for list, next-page and detail. I considered names tied to the row, like LblIntervalListTo, but the seconds labels already use numeric suffixes in row order. Keeping the two sets parallel makes the layout easier to scan. Text "-" and each Location stay exactly as they are, so nothing moves on screen.

The rename has to be applied everywhere at once. Inside this method that means the constructor assignments and the TabOptions.Controls.AddRange array, which must keep the same order so tab order and z-order don't change. Beyond that, the fields are probably declared in another part of the partial class, maybe a designer file or the bottom of this one. Those declarations need renaming too, or the build breaks. I also need to search the project for any remaining reference to uiLabel11, uiLabel7 or uiLabel1. Localization code that sets label text by control name, or a resource file keyed on those names, would probably need updating as well. The separators have no Name property set here, so any lookup by name would have to go through the field names, but that still needs a look.

There is little to test in terms of behaviour. The check that matters is that the project compiles with no leftover references to the old names. After that, opening the settings form should show the three dashes in the same places between the Min and Max boxes. A simple UI check could assert that TabOptions contains LblTo1 through LblTo3 with Text "-" at their current locations. It should also assert that the number of controls on the tab is unchanged.